When the grid draws separator lines around the cells of a data-linked row, it sets each edge style with the bare number 2. Nobody reading the code can tell which border that number means, and it invites typos. The edge styles should be set by name, with exactly the same visual result as today.

Inside the loop over line columns for _DataLink.RowIndex, the code fetches a cell with gridData.getCellEx. It sets the left edge unless the column is 1 and the right edge unless it is lastColNum, then always sets the bottom and top edges, and writes the cell back with setCell. Every one of these uses the literal 2, either through setLEdgeStyle and setTEdgeStyle or through the REdgeStyle and BEdgeStyle setters. The number carries no meaning at the call site. I want the named value EdgeStyles.Single instead.

This only holds if EdgeStyles.Single really equals 2 and the setters and properties accept that type. I still need to check the EdgeStyles definition and the GridCell signatures. If they take an int, EdgeStyles must be implicitly convertible, so probably it is an int-valued constant class rather than an enum. The column guards and the setCell call stay as they are. A test should check that the rendered borders of a linked row are unchanged, including the skipped left edge on column 1 and the skipped right edge on the last column.